Two reliability problems in the Omnicast engine. The queued-command counter can drift under concurrency, so a new command may either get an extra worker or be left without one. Taking a zoomed snapshot before the renderer has produced any image fails instead of just returning nothing. Both need fixing.

The worker loop runs each queued action and then decrements m_queuedActionCount. The comment there says the decrement deliberately happens outside m_lockSyncCommands. The enqueue side probably reads and increments that count under the lock to decide whether to start a worker. A bare decrement is a non-atomic read-modify-write racing with those locked updates, so an increment can be lost or the count can go wrong. I will wrap the decrement in lock (m_lockSyncCommands) rather than switch to Interlocked. The enqueue path's decision to start a worker probably depends on the count and queue state being consistent under the same lock, and Interlocked alone would not give that. The decrement still happens after the action runs, so the ordering the comment describes holds. Only the wording about "outside" needs correcting.

In the snapshot path, m_renderer.GetLastImage() can probably return null before the first frame arrives. The zoom branch then crops and scales a null bitmap. I will add bmp != null to the condition so a null image skips cropping and the method returns without a snapshot. Tests should cover concurrent enqueueing while actions complete, checking that exactly one worker runs and that no command is stranded. They should also cover a zoomed snapshot with no image yet.